The web host still targets the old ASP.NET Core 2.1 hosting and Swashbuckle APIs, so it no longer builds or starts against the newer framework and package versions the solution is moving to, and the new test project cannot host it. The host should build and run on the newer stack while behaving as it does today: same MVC routes and date binding, UTC JSON dates with reference loops skipped, the "Brivaro API" v1 Swagger document, wwwroot static files, and the SignalR hub at /notifications. A request to the site root should also serve wwwroot's default page.

Startup builds MVC with `SetCompatibilityVersion(Version_2_1)` and configures Newtonsoft through `AddJsonOptions`. It describes the API with Swashbuckle's `Info` and `Contact` types and `DescribeAllEnumsAsStrings`, and maps the hub with `app.UseSignalR`. On the newer framework, `AddJsonOptions` configures System.Text.Json, so `SerializerSettings` does not exist there. Swashbuckle moved to the `Microsoft.OpenApi` model, where `OpenApiContact.Url` is a `Uri`. `UseSignalR` is gone in favour of endpoint routing. So none of this compiles as it stands.

I keep the change narrow. Rewriting every controller route onto endpoints would be a larger move, so `UseMvc` stays and I set `EnableEndpointRouting = false` to allow it. The existing Newtonsoft settings (UTC handling, skipped loops) move unchanged into `AddNewtonsoftJson`, which keeps the wire format the same for clients. The hub goes through `UseRouting` and `UseEndpoints`, still at "/notifications". The Swagger doc becomes `OpenApiInfo` and `OpenApiContact`, with `Url` wrapped in `new Uri(...)`. `DescribeAllEnumsAsStrings` no longer exists. Dropping it probably means enums appear as integers in the document unless Swashbuckle's Newtonsoft support is registered, and that still needs a look. The `KHandlers` using seems unused now, but I should confirm that. `Uri` needs `System`, which `AppContext` implies is already imported.

For the root page I add `UseDefaultFiles` before `UseStaticFiles`, because the default-file rewrite has to run first. It points at `AppContext.BaseDirectory`/wwwroot, while static files resolve wwwroot from the executing assembly's location. These should be the same folder, but I should keep them consistent. Ordering matters for other reasons too: `UseMvc` runs before routing, so an MVC route could shadow the hub path. Tests should pin down that /notifications negotiates, that the Swagger JSON carries the title and contact, that `/` returns wwwroot's index, and that serialized dates come out as UTC ISO strings.